A visitor who isn't signed in as an admin can still post to the category create and edit actions and change the catalogue. Deleting a category id that doesn't exist crashes instead of giving a not-found. Only admins should be able to change categories, and bad ids should fail cleanly.

The GET pages and the Delete action already check for an admin. Delete tests `ss.UserLogin.RollID == 3` before it touches the database. The POST `Create(Category c)` and `Edit(Category c)` check nothing. They go straight to validating `CategoryName` and saving, so any posted form is accepted. I'll put the same check at the top of both POST actions: redirect to Home/Index when `ss.UserLogin` is null or `RollID` isn't 3. That matches what visitors already get on the index pages. I'm doing it per action rather than through a shared filter because the author and book controllers need the same treatment and already follow this inline style. Test the null session separately from a logged-in non-admin.

In Delete, `db.Categories.Find(id)` can return null, and `Remove(null)` would probably throw. I'll return `HttpNotFound()` before removing. A test should have a visitor post to category Create and Edit and then confirm, as admin, that the name is unchanged and no new category appears.